Both MoveBar and MovebarWithClick in SoundController call Camera.main.ScreenToWorldPoint on every drag or click, yet the result is never used. Remove this dead computation so the slider code is clearer and no longer does pointless per-input work.

Both handlers start by storing Camera.main.ScreenToWorldPoint(Input.mousePosition) in a local t. After that they only read Input.mousePosition.x and compare it against MinimunD.position.x, so t is computed and thrown away. It also costs something, because Camera.main is looked up and a conversion is done each time the bar is dragged or clicked. The existing comment in MoveBar already calls t unused. The fix is simply to delete the local in both methods and reword that comment so it keeps only the still-true caveat: the raw screen x matches RectTransform world x only on a Screen Space Overlay canvas.

I could switch to using t, or convert properly via RectTransformUtility. That would change behaviour on other canvas modes and belongs in separate work. Removing the call leaves the clamping and the moved position unchanged. A test should check that both methods set the same bar position as before for mouse x below, inside and beyond the range.